The booking-parameter class, and its sibling classes for site parameters, device parameters and bookings, use local variable names that say nothing about their role. There are numbered serializer and stream locals, a list called `lll` and one called `l2`, and a boolean named `found` that actually means "not found yet." That inverted flag needs a comment just to be read correctly, and a confusingly named `pbFlag` appears elsewhere. I want these renamed so the code reads plainly, with exactly the same behavior, including the duplicate-skipping logic when room list entries are parsed.

In the booking-parameter class, both deserialization paths build an `XmlSerializer` called `serializer1` and a `MemoryStream` called `memoryStream1`. There is no second serializer or stream in either scope, so the numeric suffix suggests a sibling that isn't there. The room-list parsing block is worse. It splits `TELREVEXKeyRoomListG` on ';' into `lll`, then splits each piece on ',' into `l2`. It seeds a flag `found = true`, clears it when an existing `elt.rlu` entry already has `rl == l2[0]`, and adds a new `RoomLU` only while the flag is still true. The name says the opposite of what the flag means, and a three-line comment exists only to explain that.

The fix is renaming only. The outer list becomes `entries`, the split parts become `fields`, and the flag becomes `isNew`. With a name that reads correctly, the explanatory comment can go. I'm choosing renames over restructuring, for example replacing the inner loop with a LINQ `Any` check or inverting the flag's initial value, because this pass is meant to be behavior-neutral and easy to review. Flipping the boolean's polarity would also rewrite every condition and risk an off-by-logic slip. Keeping `isNew = true` with `isNew = false` on a match preserves each branch exactly.

The sibling classes get the same treatment so the pattern stays consistent. The site-parameter and device-parameter classes have identical `serializer1`/`memoryStream1` pairs in both deserialize methods. The booking class has one such pair, plus a `pbFlag` in its equality check that decides whether a null `rlu` against a non-null one counts as a difference. That flag becomes `differ`, which matches its use: it starts true and is cleared when the non-null side is an empty list. The list of places that need this is probably longer than these four, and a project-wide search for `serializer1`, `memoryStream1` and `pbFlag` still needs doing.

For edge cases, `entries != null` stays redundant, since Split never returns null, but I'm leaving it alone to avoid mixing cleanup kinds. The `fields.Count > 1` guard must stay, because `fields[1]` is read when building the `RoomLU`. The dedup loop still runs over every existing entry without breaking early, which is harmless. `isNew` has to stay declared in the same spot so each entry gets a fresh value.

A test should deserialize a parameter object whose `TELREVEXKeyRoomListG` contains a repeated room-list name, a segment with only one comma-separated field, and a normal pair. It should check that `rlu` ends up holding only the first occurrence of the duplicate, that the short segment is skipped, and that `rl` and `ug` map to the first and second fields. A round-trip through both deserialize paths should show the renamed locals changed nothing.